The first time the garage opens in a run, the repair-key logic does not yet know which car slot is current when the refill runs, so that slot is not skipped the way it is on later starts. Opening on an already-selected car should behave the same as later starts. Also, the spawned repair canvas gets an invalid all-zero rotation, and the Android clock object is never released.

Right now, on the first start (slotStart == 0), I only schedule UpdateKey with a 2-second delay. The comment says that delayed call is what reads the slot. Later starts read it at once. The refill further down skips currentSlot, so on that first pass it probably compares against a stale or default value and fails to skip the car that is actually selected. I could move the whole UpdateKey call earlier, but the 2-second wait before the bar updates is wanted. So I keep the delay and only assign currentSlot from PlayerPrefs "CurrentSlot" before the Invoke, then fix the comment to match. A test should set slot timers in the past, start the garage, and check each slot's KeyBar value. The current slot must be left out of the refill on the very first start.

Two small things sit alongside this. new Quaternion(0, 0, 0, 0) is not a valid rotation, so the CanvasUps instantiation should use Quaternion.identity; the same pattern in TimerAction gets the same fix. The SystemClock AndroidJavaObject used for elapsedRealtime is never disposed, so I dispose it right after reading uptime, as VideoGarageManager does now.